The EXI input stream code throws bare numeric codes such as -10 when reading runs past the end. Readers can't tell what these numbers mean, and they are easy to get out of step with the decoder that checks for them. The failure should be named clearly and kept consistent across the project.

The bit and byte readers in this stream class throw `new EXIException(-10)` in three places: when `ReadBit` returns -1 partway through a multi-bit read, when `_position >= _size` on a single byte read, and when `_position + count > _size` before a block copy. The decoder catches `EXIException` with `ErrorCode == -10` to stop quietly and keep the partial output. That only works while both sides use the same literal, so the contract is fragile. The same magic numbers (-109, -103, -12, -13) also appear in the encoder, the decoder and the file helpers.

I will replace each -10 with the named end-of-stream constant in the error-code table, and the other files change to use that same table. The checks and the positions where the throws happen stay exactly as they are. A test should read past the end with each of the three paths. It should assert that the thrown code equals the named constant, and that the decoder still returns partial output instead of rethrowing.